In the ribbon setup code, some names are hard to read and break the usual C# style. `GetPluginRibbonPanel` takes a PascalCase parameter that it immediately copies into a local. The tooltip for each button is built in a variable with the cryptic name `toolt`. Tidy these names so the code is easier to read, without changing how the ribbon behaves.

`GetPluginRibbonPanel` takes `PanelTitle` and, right after setting `pluginTabTitle`, assigns it to a local `panelTitle`. That local is what the rest of the method uses. The copy adds nothing. I'll rename the parameter to camelCase `panelTitle` and drop the local, so every later reference still compiles with the same meaning. Callers pass the argument by position, probably, so the rename shouldn't break them. I'll still search for any named-argument use of `PanelTitle`. Because no other file changes alongside this, there shouldn't be any.

In the button-creation code, `toolt` is only a local. I'll call it `ribbonToolTip`. The plain `toolTip` is already taken by the string parameter that supplies the tooltip content, so the longer name avoids shadowing it. Title, Content, ExpandedContent, ExpandedImage and IsHelpEnabled are all set exactly as before, and it is still assigned to `button.ToolTip`. Nothing changes at runtime. The ribbon tab, panels and tooltips should look identical once the project builds. That's really the only thing to confirm, by loading the plugin and checking one button's tooltip.